The indicator class no longer lines up with the rest of the reorganized platform code. The line-vector type has moved to the root namespace. The execution object is now configured by assigning its data cache and vendor rather than through overloaded bind calls, and its history cache reset has a new name. The indicator is also being split across partial files that expect different member names. It must build and behave as before against these APIs. Its private name-based dispatch helper should also stop sharing a name with the public runtime Invoke entry point.

Right now PTLIndicator keeps a dictionary of PTLRuntime.Shared.InvokeDelegate keyed by the hash code of a method name. The constructor fills it from InitializePTLTypeInfo, and a private Invoke(string, object[]) looks a name up in it and returns null when the name is missing. GetProperty and SetProperty build "get_" or "set_" plus the key and go through that helper. The public Invoke(Processor, string, object[]) forwards to it too. So there are two methods called Invoke that differ only in their parameters, one private and one the runtime's entry point. That is easy to misread when moving the class into partials, so I want the private one to have its own name, InvokeOrder.

The class is becoming partial. The new shared part describes the script's platform handlers as having "keys in InitializeDelegates". The constructor should call an initializer with that name, and the backing dictionary should be called delegateTable so the table and its filler read as one pair. The current field name, metodListHash, is misspelled and says nothing about what it holds. Its value type and the lookup behaviour do not change: a missing key still gives null, which Init turns into false.

The other edits follow from types that moved or changed around the indicator. ResVector is now referred to as com.bravoro.zendetro.ResVector instead of the cash.indicators one. MultiDataCache also lives in the com.bravoro.zendetro namespace. The constructor arguments (line index, the shared FDataShifts array and the FPriceMultiplier array) stay as they are. That matters because the comment relies on every ResVector sharing those arrays, so that editing TimeShift or PriceMultiplier acts on the line data directly. The execution object is probably now set up by assigning its MultiDataCache and Vendor properties rather than calling Bind twice with different argument types. I keep the same guard, so nothing is assigned when the parent chain yields no QuoteCache. In Refresh, ResetCache becomes ResetHistoryCache. It must still run before FRefreshLocked is set, as it does today.

ChartProviders becomes SupportedCharts. It is internal virtual, so any override or caller elsewhere has to be renamed in the same pass. Otherwise an override would fail to compile, or a new member would silently hide the base one. Those call sites, and every reference to InitializePTLTypeInfo or the old dictionary field, still need a look across the project. I could keep a forwarding property under the old name, but that would leave two names for one list in an internal API, which only adds confusion.

I also considered leaving the private helper named Invoke and relying on overload resolution, since the arities differ. But the new partial files add many Invoke-prefixed handlers such as InvokeGetBidOpen, and a distinct name makes the routing obvious when reading GetProperty and SetProperty. Nothing outside the class can see the private method, so renaming it is cheap.

A test should pin down the routing and the sharing. GetProperty with a known key should reach the handler registered under "get_" plus that key. An unknown key should return null without throwing, and SetProperty should pass its value as the single argument. The public Invoke should hit the same table. Refresh should clear the execution history cache. Changing an element of the shift or multiplier array after creation should show up in the corresponding ResVector's values.